The OTP memory region for the XDPE1x2xx controllers only offers Program, Read and Verify. Users have no way to check whether the one-time-programmable store is still blank before burning it, which risks programming a part that already holds data. A blank check operation should be available on this region alongside the others.

Today AlgoXDPE1x2xxProgChip, a MemoryRegionV4, registers three operations in its constructor: AlgoXDPE1x2xxWriteMemory, AlgoXDPE1x2xxReadMemory and AlgoXDPE1x2xxVerifyMemory, all built from the same api, parameters and size. I want to append a blank-check operation last, so the existing order stays Program, Read, Verify and anything that indexes operations by position keeps working. Unlike the others it takes only api and parameters and no size, probably because it checks device state rather than a sized data buffer. The class summary needs to list BlankCheck too.

The new operation class lives in another file and still has to be written, and the using directive changes to the AlgoI2cDesignInfXDPE namespace, which the rest of the project has to match. A test should confirm the region now exposes four operations in the expected order, and that blank check passes on an unprogrammed part and fails on a programmed one.